When the count screen re-syncs lines by ID, a line that belongs to a different, concurrently open count can be pulled into the current count's list. Syncing should touch only the current count's lines and ignore IDs from other counts, so counts cannot cross-contaminate.

Today `syncPopisLinije` loops over the given `popaID`s, looks each up with `PopisiLinijeZadaci.Find`, and only checks for null before reloading it and matching it into `_currentPopis.linije`. Nothing checks that the row's `popID` is the current count's. A notification carrying an ID from another count (`novi` in the test) is therefore treated as if it were ours, and it is probably appended as a new line. The fix is to add `pl.popID == _currentPopis.popis.popID` to that guard and skip any row that fails it. I prefer this to filtering the ID list before calling, because every caller goes through this loop, and the entity's `popID` is the authoritative owner.

In the existing sync test I create a line on the other open count and pass its ID along with `l1` and `l2`. The test should then confirm that `pa.linije` still has exactly two entries, that the reload of `l1` still picks up the new quantity of 8, and that `l2` is added as before.